Every string constant in this class and in the related snapshot and logging classes is fetched through `j.FormFactory.ListBuilder(id)`. That name reads like a list-construction helper, but the call is really an id-indexed string lookup. The wanted result is one plainly named string-table accessor used at every call site, with each lookup returning the same value it returns now.

In `CampaignEditTeamSnapshot`, the validation path gets its error texts (ids 13112, 13157 and 13212) by calling `j.FormFactory.ListBuilder`. `TurnBack` uses the same call to build the parameters for `SwitchOutParam`. The name says nothing about what the call does. `DungeonSetupSnapshot` also has its own `ListBuilder` method, so the shared name is easy to confuse with unrelated code. I want every id-based lookup to go through `j.StringTable.Get` instead.

This is a repo-wide rename, not a local one. `PvpTiersSnapshot`, `PvpSetupSnapshot`, `DungeonSetupSnapshot`, `LogReflector` and probably more files all call the old accessor, and every call site has to move at once or the build breaks. I will keep the numeric ids exactly as they are and change nothing else, so the null and empty team checks, the food comparison (`food < foodCost`) and the `SwitchOutParam` array shape all stay the same. Any test should confirm that `StringTable.Get` returns the same string that `ListBuilder` returned for the same id. It should also confirm that a search for `FormFactory.ListBuilder` finds nothing once the change is done.